A one-time puzzle trigger should lock itself the moment its event is committed to firing, whichever way it got there: a direct call or all its required activations being met. Today that lock-out (ignoring later calls and turning off the collider) is written out separately on each path. The paths can drift apart, and any new route to the event would have to remember to repeat it. It should behave the same from one place.

Right now `callEvent` sets `alreadyUsed` and disables the collider when `oneTimeUse` is set and `requiredActivations` is empty. `waitForActivations` repeats the same block once `allActive && !alreadyUsed` holds, just before `StartCoroutine(doDelay())`. The no-activations branch of `callEvent` probably also starts `doDelay`, which I still need to confirm. If so, `doDelay` is the single point every path passes through when the event is actually going ahead, and the lock belongs at its top. Code before a coroutine's first `yield` runs synchronously inside `StartCoroutine`. Placing it there means the collider is disabled and `alreadyUsed` is set at the same moment as now, before the `activateDelay` wait. A second `callEvent` during the delay is still ignored. I'll move the summary comment onto `doDelay` too, since that is where the behaviour now lives.

I keep the `!alreadyUsed` guards in `callEvent` and `waitForActivations`. A test should check three things. A one-time trigger with no required activations disables its collider and ignores a second call made during the delay. One with required activations locks only after all of them are active. A trigger without `oneTimeUse` fires repeatedly and keeps its collider.